Two cup tests in MatchTests each repeat the same six steps to reach the cup's locker room: start at Top, tap the cup item, wait, go to the match card, tap its start button, then run until the locker room is ready. Any change to that route has to be made in both places, and the first test carries a comment the second lacks. I want one shared, documented route to the cup locker room that both tests use. Also, RunUntil's doc comment currently sits stacked above ToMatchCard's own summary, so RunUntil is undocumented and ToMatchCard has two summaries. That should be fixed too.

Today ACupDeckOverTheCupsCostLimitIsRefusedAtTheStartButtonAndStartsWithinIt and ACupHelpersDetailOpensFromItsLockerRoomEntryAndItsAffiliationShowsTheOwnersClub both open with the same sequence. They call StartAtTop, tap "TopMenuListItemRepresentationGame", run 90 frames, call ToMatchCard("RepresentationGame"), tap "RepresentationGame/panelManager/Panel5/OnClickMatchStart", then RunUntil(LockerRoomReady). They differ only in the inline comment the first one has. Separately, the summary that describes RunUntil, about running frames until done and skipping cut scenes, sits directly above ToMatchCard's summary. So ToMatchCard carries two summary blocks and RunUntil carries none. That looks like a method was moved without its comment.

I'll pull the six steps into a private helper next to ToMatchCard. Its own summary will take over the first test's inline comment, saying it goes from Top through the menu bar's cup and its match card's start to the locker room. Then both tests call it. I'm making it an instance method rather than static like ToMatchCard, because StartAtTop and Tap are probably instance members of GameTest, while ToMatchCard and RunUntil are static. I'm not parameterising it by cup or path. Only one cup is exercised, and a generic "go to locker room" helper would just add arguments nobody varies. While I'm in that region I'll move RunUntil's summary back onto RunUntil, directly above its declaration, so each method has exactly one summary.

Each test's behaviour after reaching the locker room stays as it is. The second test keeps its extra RunFrames(30) after the helper returns, rather than folding that into the shared route. The first test doesn't wait those frames, and adding them to its path would change what it checks, for example start.deckLimit.Update() running on an earlier or later frame. The helper ends exactly where both tests previously converged, at RunUntil(LockerRoomReady).

No new test is needed. This is a behaviour-preserving refactor, and the two existing tests are the check. They should still pass unchanged, which shows the helper reaches the same locker-room state as the inlined steps did. Other tests in the file might use the same route, and it is worth a quick search to see whether they could share the helper too.